The user face page leaves the avatar image file open after it reads the picture's dimensions, so the file can stay locked and later uploads or deletes of it may fail. Also, when a user replaces their avatar, the old file is deleted using the stored value as-is. Deletion should only ever touch files inside the userface upload folder. The same old-avatar deletion needs this in the set-face page.

When the page shows the current avatar, it loads it with System.Drawing.Image.FromFile only to pass Width and Height to B_UpLoadPic.NewSize, then never disposes the Image. FromFile holds the file open until the object is finalized, so the upload can stay locked for an unknown time. I'll wrap the load in a using block. The welcome page has the same pattern and can take an explicit img.Dispose(). Here, though, using also releases the file if NewSize or the size assignments throw, which the empty catch would otherwise hide. If FromFile itself throws, there is nothing to release, and the catch keeps its current behaviour.

On save, OldFilaName (modelUser.UserFace) is joined onto the userface folder path and deleted if it contains "/". A stored value with ".." segments would resolve outside that folder. So I'll also require IndexOf("..") == -1 and simply skip deleting the old file in that case. The new avatar still gets saved. user_m_setface has the same deletion logic and needs the same check. Tests should show that the avatar file can be overwritten right after the page loads, that a normal "dir/file" value still gets deleted, and that a value with ".." deletes nothing.